In the shop, the snake skin and background roulettes each subscribe their swipe handler again every time they rebuild, and a rebuild happens on every VIP state change. After a few changes, one swipe runs the handler several times. The handlers also stay subscribed after the roulettes are destroyed. A swipe should run each handler exactly once, and a destroyed roulette should stop listening.

Right now the skin roulette's rebuild path adds SwipeDetectionOnSkinRouletteSwiped to SwipeDetection.SkinRouletteSwiped on every call. The background roulette's InitData does the same for BackgroundRouletteSwiped whenever it has locked items. Neither one ever removes its handler, and OnDestroy only unhooks PlayerStats.Changed. So each VIP toggle stacks another copy of the delegate. The static events also keep references to destroyed views, which probably means swipes reach dead objects. I could track a "subscribed" flag, but removing the handler right before adding it is simpler. Removing a handler that isn't in the list is a no-op, so this is safe on the first build too. I'll also unsubscribe both handlers in OnDestroy, next to the existing PlayerStats unhook.

The test toggles VIP on and then off. It then asserts that each static event's invocation list has a single entry, which proves the rebuilds don't stack handlers. Next it destroys both roulette GameObjects and runs one engine frame so OnDestroy fires. Finally it asserts both events are null, which pins down that nothing else is left subscribed. It runs in the sandbox because the events are static state.